The rendering code decides whether to draw an annotation's selection highlight, its resize/move handles and, in 3D views, its target crosshair through an unclearly named member, natjs. These selection checks should read from a clearly named "is selected" state on the interactive object, so the drawing logic is understandable and stays consistent across the 2D, 3D and WinForms drawing paths.

Today the annotation drawing asks annotation.natjs in two places. The first is the highlight condition, where it is paired with the m_eInteraction check and or-ed with natjk. The second decides whether anti-aliased handles are drawn, alongside navfn not being gtaxf.jhawe. The name says nothing about meaning. The sibling drawing code and the 3D crosshair check use the same member, and the interactive base object is getting a named m_bSelected field for the item's selected state. I want every reader to switch to that field so the condition reads as "selected".

The substitution must not change the grouping of the conditions. In this file the parentheses around the interaction-and-selected clause keep natjk as an independent trigger for the highlight. The other file relies on && binding tighter than || for the same result. I should check that anything which currently sets natjs now sets m_bSelected, or the highlight and handles would never appear. A test should select an annotation and confirm the highlight and handles draw. It should also confirm that natjk alone still triggers the highlight when the annotation is not selected.